In the mission map controller, `InitMission` and `InitReward` each use a local variable called `obj`, but the two mean different things. In one it is the mission entry (a `PrototypeScript`) and in the other it is a reward image (a `RawImage`). This makes the code harder to read and review, mainly around pooled entries and reused reward children, where it matters which object is being reset. Each local should have a name that says what it holds. Behaviour must stay exactly as it is: same pooling, same star and reward visibility, same listeners.

In `InitMission`, the local `obj` holds the mission entry. It is either popped from `stackPrototype` or instantiated from `prototypeMission`. On the pooled path it is reactivated and its `ClickMission` is hidden. On the fresh path it is parented under `MissionArea` with unit scale and z set to 0. After that it gets its name text, index, rewards, star visibility, avatar texture and click listener, and is added to `listPrototypes`. In `InitReward`, a different local also named `obj` holds a `RawImage`. It is either an existing child of `prot.Rewars` or a new instance of `imageReward`, and it receives a texture and an active state.

Nothing in this code is broken. The problem is naming. Two methods, one of which calls the other, use the same generic name for unrelated types, and both methods carry comments about reuse semantics: what a pooled entry keeps, and when children are reused or created. A reader tracing state across pooled entries has to keep checking which `obj` is meant. I want names that match what each variable holds. The mission entry becomes `prototype`, which fits its type and the `prototypeMission`/`stackPrototype` naming around it. The reward slot becomes `rewardImage`.

I considered renaming the `prot` parameter of `InitReward` as well, or the `prototypeMission` field. I leave them alone. The parameter name is already clear enough. Renaming the field would touch serialized references that are probably set in the Unity inspector, and the field may need `FormerlySerializedAs` handling. Changing it would go well beyond a local readability fix. Local renames are invisible outside their methods, so the risk is limited to getting every occurrence inside each method.

The main hazard is a missed or mixed-up occurrence. That includes the lambda passed to `ButtonMission.onClick.AddListener`. It captures only `idMission`, not the entry, so the rename does not change what the closure holds. The `localPosition` lines read the variable's own position twice. Both reads must use the new name, or the line will not compile or will read the wrong object. The new name `prototype` must not shadow a field of the same name in this class. That still needs a quick look, although the compiler would flag an ambiguity only in certain cases and a silent shadow would still behave the same here, since the local is assigned before every use.

No other file needs changes, because the names are method-local. The comments already describe behaviour without referring to `obj`, so they stay as they are. The star condition `i < save.rewardBluePrint` and the reward condition `i >= save.rewardBluePrint` stay exactly as written. The rename must not touch them.

For verification, the project must compile. A play-mode or editor test of the map screen should confirm the behaviour is unchanged. A fresh mission entry should appear under `MissionArea` at unit scale. A pooled entry should come back active with `ClickMission` hidden. Stars below `rewardBluePrint` should show, and rewards at or above it should show along with their `_rewardText`. Clicking an entry should call `ClickToMission` with its own id only, with no listener left over from a previous mission.